The drawing tools describe their state with names that do not fit what the states mean, and each tool family uses its own. In the Nd area tools, "StateIsWaitingForStartAction" really means a shape is being drawn, and "StateIsWaitingForValues" means it is finished. Other tools say Drawing/Reset, Started/NotStarted/HotspotHasBeenSet, or Off/Defining/MoveGrasper for the same phases. This makes cross-tool checks, such as one tool yielding while another is mid-drawing, hard to read and easy to get wrong. I want one clear vocabulary for idle, drawing and finished, used the same way by every tool, with no change in behaviour.

Today this Nd area base tool uses two working-mode names. It sets `StateIsWaitingForStartAction` right before adding the first grasper, so from then on mouse moves are read as drawing moves. When the shape is completed it switches to `StateIsWaitingForValues`, and the next start calls `CallHitPointApply` only in that mode. The mouse-move handling returns false while a CdArea or NdBar tool reports `StateIsWaitingForStartAction`. `CanStartActionInNdArea` refuses to start under the same condition, even for external triggering. Otherwise the move is passed to `HandleMouseMoveIfDrawingStateNotActive` only when this tool is not itself in that mode. The end-action switch finishes an in-progress shape in the first mode and validates drawing attributes in the second.

The problem is naming, not logic. "Waiting for start action" is the opposite of what the value means: the start has already happened and the user is drawing. "Waiting for values" is really "done, ready to apply". Other tools add to the confusion. The move tool compares against `Drawing` and `Reset`. The polyline/polygon base uses `NotStarted`, `HotspotHasBeenSet` and `Started`. The NdBar tool uses `Off`, `Defining` and `MoveGrasper`. Because this file checks the CdArea and NdBar tools' modes, a reader has to map four vocabularies onto each other to see that they all mean "a shape is in progress".

I am settling on three neutral names that describe the phase, not an expected next event: Idle, Active and Finalized. I am applying them to every tool at once. Adding comments or extra synonym members would leave the mismatch in place and let new code keep picking names at random. Renaming only this file's names would not fix the cross-tool comparisons. The one file that needs an extra `using Phx.Components.Native.Drawing` probably needs it because that is where the shared kind now resolves. I will confirm the enum's location before relying on that. `CancelStateIsActive` keeps its name. It has a distinct meaning and is still treated as a starting point for a new stroke next to the finished state.

The mapping has to be exact per file, or behaviour drifts. Here, "waiting for start action" becomes Active and "waiting for values" becomes Finalized. In the polyline base, NotStarted and HotspotHasBeenSet become Idle and Finalized as start conditions, and Started becomes Active. In the NdBar tool, Off and Defining become Idle and Finalized, and MoveGrasper becomes Active. In the move tool, Drawing becomes Active and Reset becomes Idle. The negated check in the mouse-move return must stay a `!=` against Active so that the short-circuit still keeps this tool's own drawing moves away from grasper and hit-test handling.

The other Nd area tools need the same treatment: the square-mode and polygon key handlers, and the derived mouse-down/move handler. I will also look at the unlisted files for any remaining old member names, including any serialized or string-based use of the enum. A stale comment like "idle or waiting for values" should probably be reworded to the new terms too.

Tests should pin behaviour rather than names. While a CdArea or NdBar tool is Active, this tool must ignore mouse moves and refuse to start, including when external triggering is allowed. A finished shape must get `CallHitPointApply` on the next start, and a fresh start must not. Ending while Active must finish at the unvalidated position, and ending while Finalized must still run the drawing-attribute check. The same checks apply to the move, polyline and NdBar tools' start and drag conditions.